Several menu page tests don't drive the screens the way a player does. They call page methods such as setSelect and setAbility through SendMessage, load the song page straight from a mode, and click character icons they find by looking through component data. A test can therefore pass even when the button, list entry or icon a finger would press is missing, misnamed or ignores touches. The tests should reach every screen and choice only by tapping or typing on named on-screen objects, and keep the outcomes they already check.

Right now the scout, friend request, unacquired item and ability tests pick their entry with Pages().nowPage.SendMessage (setSelect, setAbility). The song ranking test sets MusicID and calls loadModule for Other_Music. The fusion, exchange, skill learning and skill removal tests go through an Icon helper that searches the page's CharactorIcon components by a predicate on their data and then clicks the match. None of this checks that a touchable, named object takes the player to that choice. The test rides on the page's internals, so it would not catch a broken list cell or a dead button.

My plan is to express each step as a tap on a name: "9999_" plus the ID for list entries, the friend's name, the replace and SearchIcon paths in the unit view, SkillIcon, AddIcon, and so on. A tap on a name reaches only the last object with that name. Because of this, I can no longer pick a character by predicate. I have to accept whatever character sits last under the name and read its data. For that I'll have a TapIcon helper. It waits for the target, reads the EquipmentData off its CharactorIcon before the tap, then taps, so the assertions can still refer to the chosen character. In fusion the base becomes whatever icon is last in DragContent, instead of the leader. The material is "CharactorIcon/Module/Option", which probably marks the newly scouted one because the others are in units. The experience check moves onto that fed character.

Some screens don't fit the one-name rule. The item code's three input boxes carry no name, so a tap would land on the last box. Typing has to start in the first box and spill over as the boxes move the focus. For that case alone I'll keep a direct click on the first UIInput, in its own TypeCode. The general Type becomes a plain tap on "UIInput". The EquipList icons each carry a name, so a tap there reaches a character that has no skill 1. Skill removal will instead go through UnitEdit: first exchange a member, which opens the tutorial's gate to the leader and the support, then tap the leader's replace and "SkillIcon/Star1". The test's name changes to match, and the up-front check that the leader has AB0001 goes away. In skill learning, the "member lacks AB0001" condition turns into an assertion on whoever was tapped.

The exchange sequence now shows up in three tests, so it becomes a shared Exchanged helper that returns the incoming character. The support test had already been tapping by path and simply calls that helper.

For the song ranking, the honest route is to buy 曲1 in the shop (ShopPage, MusicShop, the artist, the song, BUY, CLOSE). Then open Item, MusicItem and tap through the list. The list ignores touches until its images load, so waits are needed. The artist folder sits in the middle, and the song sits beside the shop link, so a Triangle tap steps to it before the middle is tapped again. This sequence is fragile, and I'll keep the comment that explains it.

Each test should still pin down what it did before: the pieces and the ThisCodeUsed answer, the exchanged URI in the profile meta, the skill removed for one Prizm, the material consumed and the base's experience raised, and the ranking order. The difference is that every choice now has to be reachable by a tap.